When the project article search builds its search fields, it passes arguments to the article-specification and occurrence-specification search options through loose, untyped argument packs. Nothing checks the order or the types, so a swapped caption or a mixed-up pair of column names would only show up at run time as a wrong or broken search. These options should take the project, caption and column names as ordinary typed arguments, so that such mistakes are caught when the code is built.

Today the method appends the article attributes and a search separator, then adds two specification search attributes. Each one is built from a `__Usual` array: two entries for `ArticleSpecSearchAttribute` (the project and the localized caption) and four for `OccurrenceSpecSearchAttribute` (the project, the caption, and the column names "a.article_id" and "article_id"). Each entry is wrapped by hand with `op_Implicit` or a `(__Usual)` cast. The meaning of each slot depends only on its position, and the comment above the occurrence attribute is the only thing that says the first column is the outer one to match and the second is the placement version column to select.

I want to pass these as direct typed arguments: the project, then the caption string, then the two column strings in the same order as now. A string in the wrong slot or a missing argument then fails to compile instead of producing a broken query. The resulting attribute is still wrapped with `Vulcan.__Usual.op_Implicit` before it goes to `AAdd`, so `aSearchFields` keeps holding usual values as it does now. I am leaving `SearchSeparatorAttribute` with its empty array because it takes no arguments. I still need to confirm that both attribute classes have matching typed constructors, and to check other search windows that build these attributes.

A test should build the search fields and check that both specification attributes are present after the separator. It should also check that each carries this project and its caption, and that the occurrence attribute keeps "a.article_id" as the outer column and "article_id" as the selected column, not swapped.